In the built game, walking up to a portal does not duck the gameplay music, and the gameplay background tracks neither loop as music nor follow the music on/off setting. The sound tests miss this because they build their own portal and music objects. I want the real teleport portal to lower the gameplay music as the hero approaches, and the scene's background tracks to behave as looping music tied to the setting. The tests should check the real scene objects.

Right now the Portal() helper in SoundTests makes a fresh "portal" GameObject, adds a GameplaySoundVolumeController and turns it into a prefab. Music() makes a PlayAudioClip with sound and loop set and a made-up "theme" clip, then returns its source. The portal-volume tests, however, measure UIManager.instant.GameplaySound, which the scene builds as a plain AudioSource child. So the behaviour under test lives only on objects the tests create. The Teleport prefab in MainScene has no volume controller, and BGSound_Gameplay and BGSound_Gameplay2 are not set up as looping music. That is why the tests pass while the game stays wrong.

I'll give the real Teleport prefab a GameplaySoundVolumeController. Both background tracks will be built through one scene helper that makes a looping PlayAudioClip with sound on, with GameplaySound active and GameplaySound2 inactive as before. Then Portal() can return TeleportLabel.instance.teleportPrefab and Music() can return the AudioSource on UIManager.instant.GameplaySound. Every volume assertion then reads the same real object. The first portal test keeps its windows (0.45–0.5 right after placing, then 0.1–0.35 while fading), but with the real controller the check for the dip moves from 1.5 s to 0.5 s. I still need to confirm that timing against the controller. The test that expects volume 1 after a later run should stay. There is one side effect: the scene's music now counts as a played clip, so InputTests' Clips() has to filter out GameplaySound's clip, or every input assertion would pick up the music.